In playback, asking for the history of a week or month series does not give proper bars. Stored candles are only grouped into bars when the series has a fixed bar duration. A month series gets no grouping at all. Week bars should open on a Monday and month bars on the 1st, the same as live feeds and ticks, so that replayed charts and strategies see the same bars.

Today GetHistoricalData in the playback provider reads the stored candles up to the request's end or Playback.CurrentDate, whichever is earlier. It then asks DataCalcContext.GetBarDuration for an interval and aggregates only when one comes back. Otherwise it returns the raw stored candles. A month has no fixed length, so a month series falls into the raw branch. HistoricalDataManager.Aggregate can already group by months, and its tick-rounding puts weeks on a Monday because 0001-01-01 was one. Playback just never passes months to it.

I'll follow the shape DxFeedClient uses. For time bars only, I take HistoricalDataManager.BarLength as the interval and BarMonths as the month count. I aggregate when either is set, passing TimeSpan.Zero as the interval when only months apply, and still close bars by current. Non-time bar types keep their stored candles unchanged. I probably need to check that BarLength returns a week for week series and null for months, so the Aggregate call never divides by a zero interval. Tests should pin that a replayed month series gives bars opening on the 1st and a week series gives Monday opens. They should also pin that a bar past CurrentDate stays open.